Four faults in the document archive window need fixing.

On a first run, before the archive parameters exist in the registry, the window fails instead of opening empty. It should open with an empty list and close normally.

Renaming a file whose current name also appears in its date/client prefix, such as "12", corrupts the new name. Only the name part should change.

Dropping plain text on the list faults the drop handler. It should be ignored.

After a duplicate-named entry is deleted, the suggested name for a new item can repeat a name that already exists. It must always be unused.

At startup the code opens the ArchiveParams key with OpenSubKey, which returns null when the key is missing, so the lookups inside the try fail at once. I'll switch to CreateSubKey so the key exists afterwards. GetValue("ArcPath") will still be null on a first run, and its ToString will throw, which probably lands in the existing catch and leaves globals.DataPath null. Archive_Load then passes that null to Directory.SetCurrentDirectory. So Archive_Load has to return early when DataPath is null, before it reads files or sets the status text. A test should delete the key, clear DataPath, start the form, check it is visible with zero rows, and close it.

For renaming, the code takes Substring(13) of the file name, which is the user-visible name, and then uses Replace on the whole path. When that name also occurs in the path or the prefix (a file "000123261201-12.pdf" renamed to "חשבון"), every occurrence is replaced. I'd rather keep the first 13 characters as the prefix and rebuild the path from the directory, prefix, new name and original extension than try to make Replace target only the last occurrence. The test should rename "12" and find "000123261201-חשבון.pdf".

In the drag-drop handler, UnicodeText data is probably a plain string, so the hard cast to string[] throws inside an async void method, where the fault escapes. I'll use an as-cast and return on null. The test harness needs a synchronization context that captures such faults so the drop test can assert none occurred.

CheckKaful counts the rows whose name contains the text and appends that count. After "תמונה זמנית" is deleted, only "(1)" remains, the count is 1, and it suggests "(1)" again. I'll keep incrementing while a row already has exactly that suffixed name. The test should get "(2)" both before and after deleting the base entry.